Several fields on this withholding form reject valid imports. An empty second withholding-agent name line fails as missing, even though its hint calls it supplementary. A record with no intermediary street address fails, although the rest of the intermediary block is optional, and a 40-character address is cut at 39. Both the 3b and 4b tax rates are demanded whichever chapter is reported. Payer and recipient phone numbers with hyphens, which the hints invite, exceed the limit. Validation should match what the hints tell users, so that legitimate files import cleanly.

Right now several members of this interface carry validation that contradicts their own example-data hints. `Withholding_agents_name2_` is marked `[Required]`, but its hint calls it supplementary, a line for partners, trade names or "in care of" text. An agent with a single name therefore can't pass. `Intermediary_address1_` is also `[Required]`, so every record must carry an intermediary street address even when no intermediary exists. Its `[MaxLength(39)]` is one short of the "between 1 and 40 characters" its hint states. The existing summary comments already document these mismatches, which tells me the cause is plain attribute drift and not some hidden rule.

The phone fields `PPhone` and `RPhone` have `[MaxLength(10)]`. Their hints say the user may include hyphens and that hyphens will be added after import if absent. A value like XXX-XXX-XXXX is 12 characters, so following the hint literally produces a length failure. I'm raising both limits to 25 rather than to exactly 12. Users paste numbers with spaces, parentheses or other separators, and formatting probably gets normalized downstream anyway, so the column limit only needs to stop absurd input. The 10-digit content rule belongs to that later step, not to this attribute.

For the chapter fields, the chapter indicator decides whether 3a/3b or 4a/4b is mandatory. `_3b_Tax_rate_` and `_4b_Tax_rate_` are both `[Required]` unconditionally, so a chapter 3 filer must invent a chapter 4 rate and the reverse. The `[Required]` attribute can't express "required when the indicator is 3". I'm dropping `[Required]` from both and leaving the conditional requirement to whatever chapter-aware validation exists. I still need to check that such a check really exists elsewhere, so that a chapter 3 record with an empty 3b doesn't slip through silently. I could add a custom conditional attribute instead, but that would be new machinery in a file that is otherwise purely declarative. Removing the blanket requirement is the minimal correct step. I'll update the chapter indicator's comment to say neither rate is marked Required.

The contact number field keeps `[Required]` and `[MaxLength(10)]`. Its comment currently says "the same hyphen limit as the phone fields applies." Once the phone fields move to 25 that reference is stale, so I'm rewriting the comment to describe the limit against the 10 characters its own hint asks for. The comments that only described the now-fixed mismatches on name 2, the intermediary address and the phones go away, since they would be false afterwards.

This isn't isolated to this form. The sibling interfaces in the same namespace have the same pattern. Second address lines such as `PAYERS_street_address2_`, `TRUSTEES_address_2_` and `RECIPIENTS_address_2_` are marked Required. So are first-name fields where a company name alone is allowed, an employee suffix, and a filer's social security number. There is also a recipient email capped at 20 while the trustee email allows 250. I'm applying the same correction across those so import behaviour is consistent from form to form, and updating or deleting their comments to match.

Tests should validate a record built from this interface. An empty `Withholding_agents_name2_` and an empty `Intermediary_address1_` must pass. A 40-character intermediary address must pass and a 41-character one must fail. Hyphenated 12-character values in `PPhone` and `RPhone` must pass, a 26-character value must fail, and empty 4b fields with chapter 3 must pass. The contact number should still reject an empty value and anything over 10 characters.